After a line is added to a sales or purchase bill, the item entry area is supposed to start empty for the next line. Instead, it sometimes comes back filled with the first catalogue item (for example Pen), including its code, goods/services type, price, HSN, UOM and GST rate. This happens especially under Mono, and mostly when the item just added comes after that first item in the catalogue. An unnoticed prefill can put the wrong item on a bill. After every added line, all of the entry fields should be blank, and the tests should check this.

Right now the add-line routine in FormNewInvoice resets TmpItemDatatablePrePopulate and calls ClearItems. It then calls LoadTotalValues, and after that suspends and resumes ActiveDataSourceForItems so the bound controls pick up the reset row. The resume comes after the clear, so it can move the item list back to its first row. That refills the entry from that row and undoes the clear. FormNewPurchaseInvoice has the same order. ClearItems also blanks the combo boxes by setting Text = "". That does not deselect a bound list, so ComboBoxGSTRate and ComboBoxUOM can keep showing a value. In the sales form ClearItems never touches TextBoxItemCode or ComboBoxGS. In the purchase form it never touches ComboBoxItems.

The fix in both forms is to call ClearItems after the suspend/resume pair, not before it. ClearItems itself should set SelectedIndex = -1 on the bound combos: items, GS, GST rate and UOM. It should also blank the text fields it was missing. Under Mono, the first SelectedIndex = -1 on a bound list can itself jump to row zero and fill the entry. So I set the items index to -1 first and clear the dependent fields after that. The purchase form already sets ComboBoxItems.SelectedIndex = -1 again after ClearItems, and that covers the second reset there. Whether the sales form needs the same repeat still needs a look. I could try to stop the binding from repositioning at all, but that depends on toolkit behaviour I don't control. Clearing last is simpler and works on either runtime.

The edge case is the item's position in the catalogue. The sales test currently adds "Notebook". That may sort before Pen, or otherwise fail to trigger a visible refill, so the test would pass even with the bug. I'll rename it to "Register", which comes after Pen, and update the catalogue-count query, the Invoice_items name check and the preview assertion to match. The purchase test already uses "Stapler", which also comes after Pen.

Both tests should assert after each AddLine that ComboBoxItems, TextBoxItemCode, ComboBoxGS, TextBoxUnitPrice, TextBoxHSN, ComboBoxUOM and ComboBoxGSTRate are all empty. Joining the seven values with "|" and comparing against "||||||" keeps each check to one line. The assertion goes after the first add of the new item and again after it is reused from the catalogue. The totals and stored rows must stay as they are: Rs. 348.00 and the IGST split.